The test helper that drives UI code only handles message boxes: it records each one's title and text and closes it with a chosen answer. When the code under test opens a print preview, or any other screen, the test just hangs, because nothing closes that window. Tests need to run report printing and check what the preview pages contain, and also reach other forms that open, fill them in or press their buttons, and let them show message boxes that still get recorded. All of this should keep existing calls working unchanged.

Right now `Ui.Run` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and skips everything that is not a visible `MessageBox+MessageBoxForm`. For a message box it builds text from the non-button controls, and it also tries to read `msgbox_text` through the nested type found on `MessageBox`. It records "title: text", sets the `DialogResult` to the given answer and closes the box. Any other modal form is ignored, so `ShowDialog` never returns and the test blocks. The `msgbox_text` lookup can also go simpler: the form's own runtime type already has the field, so I read it from `f.GetType()` and drop the control-text fallback.

For print previews I want a line in the same list, so tests can assert on it the same way they assert on messages. When a form is an `FmPrintPreview` from the systembase gdi renderer, I record "preview: " followed by the text of its first control, then close the form. I still need to check that `Controls[0]` really carries the pages' text on that form.

For other screens I add an optional `Action<Form>` parameter that defaults to null, so existing callers are unaffected. Each form should reach the callback only once, and never the forms that were already open before the call, such as a host form. So I take a `HashSet` snapshot of `OpenForms` up front and use `Add` as the "first time seen" test. I don't call the callback directly inside the tick: if the callback opens a message box, that box would run its modal loop inside the timer handler. Instead I queue it with `BeginInvoke` on the form, so it runs after the tick and message boxes shown from it are still caught and answered. Tests should check three things: preview text is captured and the call returns, a callback that presses OK on a form lets it close, and message boxes raised from inside that callback show up in the list.